When the second address block is read, the values are reported at addresses starting from a hard-coded 980 instead of the block's configured start address. If that block is configured to start anywhere else, values land on the wrong registers. Reports should follow the configured range.

In two places, a loop over the second address block walks i from 0 up to CountAddress[1] and raises ChangedValue for each row value. The address it reports is built as 980 plus i. The loop length already comes from configuration, but the base address is a literal. So the code only works while MinAddress[1] happens to equal 980. Any other configured start shifts every reported address, and subscribers write into the wrong slots.

The fix is to take the base from this.MinAddress[1], the configured start of that block, in both places. The two branches repeat the same loop. Factoring it into a shared helper would be tidier, but I want a narrow change. I should check that MinAddress[1] holds the starting address the read request uses, so that rowValues[i] lines up with MinAddress[1] + i. The ushort cast still wraps if base plus count goes past 65535, the same as before. A test should configure the second block to start somewhere other than 980 and check that ChangedValue reports MinAddress[1] through MinAddress[1] + CountAddress[1] − 1, each with the matching value, in both branches.